The trim and column-position helpers in the packet classes take parameters named `p` and `p0`. Those names say nothing about what the argument is: a raw trim byte, a trim value in degrees, or a byte that packs two column nibbles. Anyone reading or debugging the packet encoding has to work it out from the method body. The names should describe the argument. The same methods are duplicated across several packet classes and should read consistently in all of them, with no change in behaviour.

`ConvertFromTrim` casts its byte to decimal, divides by 10 and subtracts 6. `ConvertToTrim` adds 6, multiplies by 10 and truncates to a byte. The two nibble helpers mask with 0xF0 (shifting the result right by 4) or with 0x0F, and return null when the nibble is 0x0F. The logic is fine. The problem is only the parameter names `p` and `p0`, which look like placeholders and hide the fact that one argument is a packed pair of column positions. In `ConvertToTrim` the parameter is also modified in place, so a vague name makes the arithmetic harder to follow.

I'll rename the trim parameters to `value` and the nibble parameters to `packed`, and keep everything else as it is. I considered also unifying the local names (`t`, `calcTrim`, `result`), or pulling the duplicated helpers into one shared place. Both go beyond a naming cleanup, and consolidation would change visibility: one copy is `internal static`, the others are private instance methods. I'll leave those for a separate change. In the nibble helpers in this file there is already a local called `value`, which is one reason `packed` is the better name for the byte. Reusing `value` there would collide.

The same methods appear in other packet classes, and they need the same renames. In one of them the XML `<param name>` tags must be updated to match, or the compiler will warn about a doc mismatch. Because the trim methods are `internal static`, any callers that pass arguments by name should be checked. Existing tests should keep passing unchanged. Round-trip checks such as 60 ↔ 0 and 45 ↔ -1.5, plus 0x3F splitting into 3 and null, are enough to confirm nothing moved.